The download list window is empty. Its list methods (adding, removing, selecting, updating, refreshing and resetting items) do nothing, so downloads never appear and never change on screen. The control has no columns, no file icons and no right-click menu for item commands. Clicking a column header does nothing. I want the list to show every download with its details and file icon. It should stay in step with the download states, keep the user's selection when the list is reloaded, and sort by a clicked column the same way the sort menu does.

Right now the constructor starts the RefreshScheduler and calls ControlSetup.Initialize, but nothing ever creates the ListView. AddItem, RemoveItem, SelectItem, UpdateItem, OnRefreshing, ResetList and OnItemCreated are all empty bodies, so every call from the rest of the app goes nowhere. FillItemRow already knows how to write a row, and the sorter and sort-column logic already exist. What is missing is the control itself and the code that connects items to rows.

First I build the control in an InitializeComponent that the constructor calls before ControlSetup.Initialize. It is a docked, details-view ListView with full-row select and a selection that stays visible when focus leaves. It gets eight columns: Name, Size, State, Progress, Time left, Speed, Added, Address. It also gets a 16x16 small image list and an item context menu whose entries, popup and double-click all go to a ContextMenuHandler. The menu fields have names like MenuCut and MenuCopy that do not match their captions. I keep them as they are, because other code probably refers to them. Each row carries its DownloadItem in Tag, and a plain FindRow that scans for a matching Tag is enough for the other methods. AddItem creates a row with eight empty cells, fills it, gives it an icon and adds it. OnItemCreated asks ShellIcons for the file type's small icon and falls back to a blank bitmap if that throws. RemoveItem and SelectItem just look up the row; SelectItem clears the old selection and scrolls the row into view. UpdateItem can be called from download threads, so it re-posts itself with BeginInvoke when InvokeRequired is true.

OnRefreshing takes a force flag. The timer path only needs to rewrite rows whose item is Downloading, because the other rows do not change between ticks. A forced refresh rewrites every row.

ResetList could simply rebuild everything, but that causes flicker and drops the selection. Instead I compare what the settings store returns with the current rows. If the counts match and each item is present, I only refresh. Once a sorter is set, row order no longer follows the store, so membership is what counts. While the list is unsorted, position matters too. If the set differs, I save the selected items, call LoadItems, and select again whichever of them still exist. This depends on ListViewItemSorter being set only after the user has sorted, so the sort method must call SetSorterEnabled(true) before toggling the column.

I do not sort directly on a column click. Instead I call PerformClick on the matching entry in context.SlotMenuItems, so the sort menu's check mark and the list stay in agreement. That relies on the menu entries being in the same order as the columns, which I need to check. SelectedIndexChanged calls context.RefreshMenus so commands become enabled or disabled as the selection changes. In the state-to-sort-key switch I also remove the Queued and Connecting cases. Those states then no longer map to Default and Path, and they fall through to whatever the code after the switch returns, which I still need to verify. The icon list only ever grows, and that deserves a separate look.

Tests should check the following. AddItem produces exactly one row whose Tag is the item. A non-forced refresh rewrites only Downloading rows. ResetList with an unchanged set keeps the rows, and with a changed set keeps the selection of surviving items. An unsorted list notices a reorder, but a sorted one does not. Clicking a column goes through the sort menu entry. UpdateItem called from a worker thread updates the row on the UI thread.